The cell's mouse handling cannot be driven from anywhere else in the viewer assembly. Its press, move, double-click and release routines are reachable only from inside the cell class. The part that dispatches mouse messages, including annotation actions, therefore cannot forward input through the cell's normal handling. I want those routines callable within the assembly, so annotation drawing and editing work, without changing the public API.

Today HandleMouseDown, HandleMouseDoubleClick, HandleMouseMove and HandleMouseUp are private. HandleMouseDown first checks the multiple-click flag against _currentAction and _actionStarted, and panoramic polygons get first claim on a press. That is why HandleMouseMove and HandleMouseUp start by calling HandlePanoramicPolygonMouseMove and HandlePanoramicPolygonMouseUp. The annotation side also needs entry points that outside code can reach: the double-click handler, plus new down, move and up handlers, of which the down handler hit-tests the sub-cell's container and either starts editing or starts a draw designer. The code that routes these calls probably lives outside this class, so private access blocks it.

I'm widening the four handlers to internal rather than public. They take raw Win32-style values: a message id, an lParam that packs x and y into its low and high 16 bits, and an action code. Those are not something users should see, and internal keeps them inside the assembly. Wrapping them in new forwarding methods or events would only add indirection. Callers must pack lParam exactly as the handlers unpack it with the sign-preserving short casts. A test should send a press, move and release through these entry points and confirm that panoramic polygons still win over the other tools and that an annotation action still draws or edits.